The letter inward report's "all" view builds each row from a set of scratch variables with names like name, move, depname3, desgname1, rolname, namenew and banknew. They don't say which column they hold: desgname holds staff names, not designations, and rolname holds a student name. That makes the grid-filling code hard to read and easy to wire to the wrong column. The local names in this section should say what each one holds and match the names used in the other report sections of the page. The report output must stay exactly the same.

In this section, once ItemList_all has entries, the loop walks the selected columns and fills a local string for each bindcol that needs a lookup. ForwardPerson and ResponseStaff go through getstaffname. ActionStatus becomes "Pending" or "Completed". MoveTo becomes "Department", "Individual" or "Department and Individual". ToDeptCode and ToCCDeptCode resolve through getdepartment, or through getnames when the value is comma-separated. individual_code and ccindividual_code resolve through getstaffname or getnames. App_No becomes a student name through two Registration lookups. BankCode goes through gettextbank. A second chain of bindcol checks then writes those locals into Fpspread9 at column hatp and sets each column's width.

The logic works, but the names hide what the values mean. desgname and desgname1 hold staff names for the individual and CC individual columns. depname3 is the CC department. rolname is a student name, not a roll number, and studrol already holds the roll. name is the forward person, namenew is the response staff, and banknew is the bank name. A reader matching the fill block to the write block has to keep this mapping in their head, and a wrong pairing would put one column's data into another without any error.

I will rename each local to match the column it serves: forwardperson, responsestaff, actionstatus, moveto, deptname, ccdeptname, staffname, ccstaffname, studentname and bankname. I am not changing type, studrol, priority, tapaltype, actiondesc, staffcode or paymenttype; they already read clearly or only serve as intermediates. The other report sections of this page are moving to the same vocabulary: moveto, deptname, ccdeptname, staffname, ccstaffname, actionstatus, actiondesc and forwardperson, with responsestaff in one of them. Using those same words here keeps the three blocks comparable. I considered pulling the fill logic into a shared helper, since the department and staff branches are nearly identical across the blocks, but that is a larger structural change. A pure rename keeps the behaviour the same and easy to review.

The risk is a mechanical one: every read and write of a renamed local has to move together. Each local is assigned in the fill block and read in exactly one branch of the write block, so I have to follow all of them, including the nested single-code and multi-code branches of the four department and staff lookups. I also need to check that no new name collides with something already in scope. staffname now becomes a local, and staffcode and studrol sit beside it, so I have to confirm nothing else in the method declares staffname or studentname. The compiler should catch a missed reference or a duplicate declaration, but it will not catch a swap between two renamed strings, so I will read the write chain against the fill chain pair by pair.

No SQL, widths, column indices or text values change. The Registration queries, the hatp index, and the widths (200, 100, 150, 350) stay as they are. Only identifiers change.

To verify, I would generate the report with every column selected, including a record that has comma-separated department and staff codes, and compare the cell text in Fpspread9 before and after. In particular, ToCCDeptCode should still show CC departments, ccindividual_code should still show CC staff, App_No should still show the student name, and ForwardPerson and ResponseStaff should not have swapped.